The sunrise/sunset display shows times for the server's location. When the location is changed and saved in Options, the shown times stay the same. They stay wrong for the new place until the server's date changes, which can be most of a day. The times should update as soon as a new location takes effect on the server.

Today the control takes the times once in InitAndRefresh. After that it only takes them again through _dayTimer, when the server's date differs from _shownDate. Nothing listens for a location change, so saving a new place in Options leaves the old times in place. The fix is to subscribe to an OnLocationChange event on Server.Instance. That event probably still has to be added to the server class and raised where Options saves the location; I need to check that. I use the existing ServerGeneralHandler delegate instead of polling the location from the timer, because polling would add delay and duplicate state. The event may fire on a non-UI thread, so I check InvokeRequired and call BeginInvoke for RefreshTimes.

I keep the Server reference in a field so that Dispose can unsubscribe. Otherwise the singleton keeps the disposed control alive and would call RefreshTimes on it. Before InitAndRefresh runs, the field is null, so Dispose guards for that. A test should confirm two things: raising the event changes the shown times without a date change, and a disposed control no longer reacts to it.